The management service library needs to name where its files live: its settings, its licence files, and the ServerManager folder its archiver backs up. The location enumeration cannot express these today, so that code won't build. Each of these must resolve to the common application-data folder.

AtlasFile.AtlasIOLocation has three members today: AppData, Common and Local. The directory helper switches on them, sending AppData to the per-user folder and Common to Path.Combine(CommonAppData, ApplicationName). The management service library refers to User, ManagementService and CommonAppData as locations. Those names don't exist, so its calls to load settings, licences and the ServerManager list fail to compile. The licence helper's new GetLicenseFile overload also passes ManagementService.

I'm adding the three names to the enumeration and making them fall through to the Common case. All three files sit in the common folder, so a separate branch for each would only repeat the same path. I'm leaving them out of the default branch because its behaviour isn't clear from here.

One name needs care. "User" sounds like it should mean the per-user folder, yet it resolves to common data. I'll explain that in a comment.

A test should check that each new member gives the same directory as Common.